Two data-loss bugs in parameter handling need fixing. When a saved parameter file holds a shorter array than the current parameter, loading zeroes the extra slots instead of leaving them as they were. Also, a parameter that ends exactly at the last byte of the memory image is silently skipped when writing to or reading from the image. Both should keep or transfer the values correctly.

In the deserialize loop I copy each slot with response[i][o], assuming that reading past the end of a shorter stored array throws. The catch then logs the exception and breaks, leaving the remaining slots untouched. But the parameter indexer returns the default instead of throwing past its end, so the break never happens and the trailing slots get overwritten with defaults. Rather than change the indexer, whose lenient behaviour other callers probably rely on (that still needs a look), I'll read from response[i].GetArray()[o]. The raw array throws at its real end, so the existing catch-and-break works as its comment describes, and the next parameter is still tried. A test should serialize a two-slot parameter and deserialize it into a four-slot one whose slots 2 and 3 already hold values. It should expect those two values to survive while slots 0 and 1 take the stored values.

AddToArray and GetFromArray both require inputArray.Length > Value_.Length + Id. That is off by one, because writing Value_.Length bytes from Id only needs Length >= Id + Value_.Length. I'll relax both to >= and keep them the same, so a parameter ending on the last byte is written and read. A shorter image is still skipped, and GetFromArray still leaves current values unchanged in that case.